Three rough edges on Android need fixing. On Android 11 and later the app draws under the status and navigation bars but never hides them, so it is not truly full screen; bars should stay hidden and reappear only briefly on a swipe. On API 22 the permission requests make runtime checks that only exist from API 23. A failed multi-file operation also ends silently, with no response sent.

On Android R and above, the immersive setup only calls SetDecorFitsSystemWindows(false). Content then lays out under the bars, but nothing hides them. The deprecated SystemUiVisibility flags still drive the older branch. The R-and-above counterpart is the window's InsetsController: I hide WindowInsets.Type.SystemBars() and set SystemBarsBehavior to ShowTransientBarsBySwipe, so a swipe shows the bars only briefly. A test should assert that the system bars are in HiddenTypes and that the behaviour is set. It should also show the bars, press Back, and check they are hidden again. That last step depends on the immersive setup being re-applied, which I still need to confirm for that path.

The permission helpers test SdkInt > 21, which lets API 22 into CheckSelfPermission and RequestPermissions. Those calls are from API 23, and before that the manifest grants permissions at install. The right bound is >= 23. A test should clear the granted permissions, set LollipopMr1, and expect RequestFineLocation to succeed. It should restore the SDK level afterwards. In the multi-file handler, the catch swallows the exception, so whoever waits for OnMultiFileRESPONSE probably never hears back. I send that message with empty strings and null so the waiter is released.